The end-to-end tests no longer match the game and leave several recent behaviours unchecked. The match-3 task window now lives under the game UI's child windows, the journal stays open on the friends' tab after the valley tutorial, and the day-2 journey quest waits for the signboard to be painted. I want the tests to follow the game as it now plays and to pin down: open quests surviving a restart, NotEnoughKeys leading to the level's tasks, Alice's Spring bubble, journal tabs showing only their own page, and no missing character actions for bought animals or chapter 2.

The existing day-two test repairs the signboard, asserts the repaired skin and then buys q5 straight away. As I understand the game now, the journey (q5) waits for the signboard's paint quest, q3. That quest means picking a skin in the CustomizeBuilding window, tapping the signboard, speeding up its hour with coins in SpeedUpPopup, and tapping the finished signboard again. I'll put that sequence in a helper, PaintTheSignboard, and call it before q5. The tap needs a screen point, so a small TapTheSignboard projects the L1_Signboard location through Camera.main and sends a "tap x y" command. I'll format it with FormattableString.Invariant so a locale with comma decimals can't break the coordinates.

The task window has moved to UIRoot/Windows/GameUI/Childs/TasksForLevel, so the old UIRoot/Windows/TasksForLevel path no longer resolves. Every helper that presses its PlayButton has to change, in this file and in the match-3, safe and business test helpers. The journal sits under the same Childs parent. It probably no longer opens on the business tab by default, so the business tests need an explicit click on TabButtons/Business before they look for slots. The end of the valley tutorial changes too. After the friends' tab is clicked the journal stays visible rather than closing, so that assertion flips to true.

Several new tests need to reach the same places, so I'll add shared setup. PlayIntoDayTwoPastTheFence plays into day 2 as "Anna", finishes the fence and collects the AreaRewardPopup. PlayDayTwoToItsEnd paints the signboard, buys q5, and clicks through the dialogue, the MultiRewardPopup, the ChapterCompleteRewardPopup, the LocationScreenPopup and the friends' tutorial. JournalQuests opens the journal and returns the names of its UIQuestElement children, so the quest list can be compared before and after a restart.

The restart test checks two points. On day 2 past the fence, q3 must be open, and the list must be identical after Restart. Then, after playing to the end of day 2 and into chapter 2, c2q2 must be open and must also survive a restart. The test compares the whole list, not just the one quest, so a restart that drops or adds anything fails. The journal has to be closed between the steps, because JournalQuests clicks the journal button again.

The other tests are narrower. The NotEnoughKeys test buys q2 without stars and presses Continue. It then expects NotEnoughKeys to be hidden and TasksForLevel visible with "Level 1". The Spring test buys e1 with money, accepts both dialogues and waits up to 1800 frames of RunUntil for a UIDialogueBubble reading "Flowers!". The journal-tabs test clicks each of the eight tab buttons. After each click, exactly one page under Tabs must be active, and it must be the one with the same name.

The animal test is the most fragile. It hooks Application.logMessageReceived before anything runs and gives 130 coins. It then buys from both the Pets and Animals shops through the journal, plays into chapter 2 and waits a bit longer. It asserts that the current chapter is "2" and that a Cow character exists. It also asserts that no "Cant load bundle asset" line mentions CharacterActions. The shop element paths assume one unlocked element per list, which I still need to check against the prefabs. Every test ends with AssertNoExceptions.